The test commands in McKM.Tests no longer match the input and geometry API they call. The code still checks input results against old names such as Canceled, Cancelled and InputValue, which do not fit the API's own vocabulary of Cancel, Normal and Command. It also passes the derivative list to Curve3d.EvalPoint with the wrong parameter modifier. The test commands need to follow the current API so the project builds again. Esc must still end each command, and a normal pick must still keep each picking loop going.

Every interactive test here calls GetEntity, GetPoint or SelectObject on an input jig and then looks at the Result field. Almost every check compares it to InputResult.ResultCode.Canceled so the command can return or break on Esc. The viewing-pause loop near the top, and the cutting selection loop further down, compare against ResultCode.InputValue to decide whether to keep going. One spot compares against both Canceled and Cancelled. Separately, the arc-building test calls cu.EvalPoint(interv.Lower, 1, out der) to get the first derivative at the start of a curve.

The ResultCode enum offers Cancel for an aborted prompt, Normal for an ordinary pick or value, and Command for a chosen option. The old spellings are probably not members of it, so these comparisons break the build. EvalPoint probably takes its derivative list by ref, not out. Other callers of the same API elsewhere in McKM are moving to the same names. Some go from istrCancel and istrButton to Cancel and Command, and some from Id and Result to Normal. So I am bringing this file onto one shared vocabulary rather than patching it on its own.

I could add Canceled, Cancelled and InputValue back to the enum as aliases and leave the callers alone. That would keep several names for the same outcome alive. It would also make every future reader wonder whether Canceled and Cancel differ. So I am renaming at each call site instead. The mapping is simple: every cancel spelling becomes Cancel, InputValue becomes Normal, and the existing ResultCode.Command checks stay as they are. For EvalPoint, der is already set to null before the call. Passing it by ref therefore needs no extra setup, and der[0] after the call behaves as before.

The loop conditions need care. The viewing loop must keep spinning only while GetEntity returns Normal and bContinue is still true. The cutting-index loop must break on anything that is not Normal once the Command branch has been handled. If I map InputValue to Cancel by mistake, either loop would flip its meaning. The double check after "Для завершения нажмите ESC / Enter" turns into the same code compared twice. It is harmless, but the comment above it saying "Both cancel codes are checked" would then be wrong. I should reword the comment, and I may fold the test into a single comparison. After the prompt "Specify a number of a cutting…", a cancel must still return before Int32.TryParse reads GetCommand().UserInput.

Beyond this file, the other McKM sources that use the old result names need the same renaming. The same goes for calls whose ref/out modifiers change, such as info.GetValue and IntersectWith. Those are being updated alongside. I still need to search the whole solution for any remaining ResultCode spellings or EvalPoint calls that use out. If I miss one, the build simply keeps failing.

The first check is that the solution compiles with no leftover references to the old names. At runtime, each test command should exit cleanly when Esc is pressed at any of its prompts. The viewing-pause loop should keep accepting picks until something other than a normal pick arrives. The thread and extrusion tests should still place the arc at the curve start, facing along the derivative returned by EvalPoint.